When the filter step runs over the selected paths, one bad entry stops the rest from being processed. A selected file or folder that no longer exists, or that cannot be seen, ends the whole pass. So does a file that was picked on its own and was also found inside a selected folder. Everything selected after that entry is never filtered. The wanted behaviour is that such entries are skipped or listed once, and every remaining selection is still filtered.

The loop over selectedPathList calls File.GetAttributes on each path with no check first, so a missing path throws. The outer catch then ends the loop. For loose files, pathWithRoot.Add(path, null) throws when the same file was already added while walking a selected folder, and that ends the loop the same way. Inside the folder walk, Add also throws when a file is reached twice, for example through a folder and one of its selected subfolders. The catch there ends the traversal of that folder only.

I could wrap each item in its own try/catch. That would hide unrelated failures and still leave a duplicate half-added to filteredPathList. A plain existence check (neither File.Exists nor Directory.Exists) followed by continue is narrower, and guarding both Add sites with ContainsKey keeps filteredPathList and pathWithRoot in step. The first root wins. That matters in the loose-file case: selecting a folder and then a file inside it should keep the folder as the file's root rather than null. The order still depends on the selection order, which is probably fine. Tests should pin down three things. A gone path between two valid ones still leaves the later items listed, with the folder root intact. A file selected both alone and through its folder appears once, mapped to that folder. Neither case raises an alert.